Several map-related tables in the game system class are declared but never given a value: the top-half display areas, the damage-floor patterns, and the map names with their sub-names. Any code that reads them before they are filled in hits null and fails. They should start out holding usable default data. Map 2 should read "草原" and map 9 should read "はじまりの町", so that map loading, damage-floor checks and map-name display work from the start.

Right now `top_half_area_tbl`, `map_dmg_ptn_tbl`, `map_str` and `map_str_sub` are only declared, so they stay null until something assigns them. Anything that indexes or iterates them, such as a lookup for the current map's name or a check of which damage-floor pattern applies, probably throws. The simplest fix is to give them field initializers, in the same way `map_ptn_file_tbl` just below already holds inline data. An empty jagged array for the top-half areas means "no such areas". For damage floors I'm using six rows of { -1, -1, 0 }, one per png per the comment. With -1 as both min and max, no tile index should match, so no floor deals damage.

For names, `map_str` gets ten entries with "草原" at index 2 and "はじまりの町" at index 9, and empty strings elsewhere. `map_str_sub` holds null for most maps and a one-element array holding "" for those two. That means any consumer of `map_str_sub` has to handle a null row. I still need to confirm that the readers do, and that "-1" really is treated as "no match" in the damage-floor comparison. A test should load map 2 and map 9, check the displayed names, and confirm that stepping on any tile does no floor damage.